On the dino stats page, each stat icon is tinted by the share of level points that went into it: OrangeRed for 12% or less, Orange for 13 to 16%, Green above that. A stat at exactly 17% gets no new tint, and the unspent-points icon gets no new tint at exactly 20%. Those icons keep whatever colour an earlier calculation left them, which misleads the user. Every whole-number share should land in a band: 17% should show Green for a stat, and 20% unspent should show OrangeRed. The comments should state the bands without ambiguity.

Right now each stat block works the same way for health, stamina, oxygen, food, weight and melee. It computes the points spent, rounds the share of (level − 1) to a whole number with Math.Round(..., 0), and tints the matching dinoicon through an if/else-if chain. The chain tests for a share of 12 or less, then 13 to 16, then greater than 17. The unspent-points block is built the same way. Its LvL value is 8 or less, then 9 to 19, then greater than 20, and the colours run from Green through Orange to OrangeRed.

Because the shares are rounded to whole numbers, the bands are meant to cover every integer. They do not. A stat share of exactly 17 matches none of the three conditions, and neither does an unspent share of exactly 20. In those cases SetColorFilter is never called, so the icon keeps the tint from the previous calculation. That colour is probably unrelated to the current numbers, or the icon stays untinted on first use. The comments say "above 17" and "above 20", which matches the code's strict comparison. Read next to "13 to 16" and "9 to 19", though, they clearly mean the band starts right where the previous one ends.

The fix is to make the last test inclusive: 17 or more for the six stats, and 20 or more for the unspent points. The comments change to match: "17 or more is Green" and "20 or more is OrangeRed". One option I considered is turning the last branch into a plain else, since that can never leave a gap. I prefer to keep the explicit bound. That way each branch still states its band, the code reads the same as the comment, and every block keeps its pattern. A plain else would also quietly absorb a value I had not thought about instead of making the band explicit. Moving the Orange band up to include 17 is the wrong fix, because the intent is that Orange stops at 16.

Edge cases are limited because of the rounding. There are no values between 12 and 13 or between 16 and 17, so the inclusive bounds close every gap. A negative share, which happens if a typed stat is below its base value, already falls into the lowest band and stays there. For oxygen, the chain sits inside the branch used when the dino has an oxygen stat. The else branch that handles dinos without one stays as it is, so only the inclusive bound changes there. I am not touching how the shares are computed or the "pts (%)" label text.

Nothing else in the file should need to change, since the tinting lives only in these chains. It is probably worth checking that no other page uses the same thresholds with the same off-by-one.

A test should pick a Parasaur and type level 31, which gives 30 points. It should then enter stat values that put health at exactly 17%, which must come out Green. Stamina at 13% should be Orange, and oxygen or melee at 10% should be OrangeRed, with the labels showing "5 pts (17%)" and similar. Unspent points at a low share should be Green. A case with exactly 20% unspent would pin the other boundary as OrangeRed.